The container of a projector's around devices (such as network cameras) has no way to validate all of its devices at once. Callers that check input before saving need a single result: the first error any device reports, or success when every device passes.

Today the container only adds devices to AroundDeviceInfos and removes them by Id. Each AroundDeviceInfoBase already has its own CheckInput returning an ErrorId. So callers must loop over the devices themselves, and each caller could handle a failure differently. I'll add a container-level check that runs each device's CheckInput in list order and returns the first result that is not ErrorId.Success. A LINQ Select followed by FirstOrDefault fits this well, and it needs a using for System.Linq. I'm returning one ErrorId, not a collection of errors, because the per-device method already reports that way.

Because Select is lazy, evaluation stops at the first failing device, so later devices are not checked. That is fine for a first-error contract. When the list is empty or every device passes, FirstOrDefault yields default(ErrorId). That equals Success only if Success is the enum's zero value, which still needs a look. Tests should cover an empty list, a list where all devices pass, and two failing devices, to confirm the earlier one's error is returned.